The quiz form's prompt label and its five status-bar counters carry designer default names (label5, statusLabel1 through statusLabel5). These say nothing about what each control shows, so the form code and its tests are hard to read. Rename them by purpose, with behaviour unchanged.

UpdateDisplay writes currentPrompt into label5. After a wrong answer it adds lastAnswer on a new line. It then fills statusLabel1 to statusLabel5 with the right, wrong, all, streak and best counts. I am renaming these to promptLabel, correctCountLabel, wrongCountLabel, totalCountLabel, streakLabel and bestStreakLabel. The names come from the text each control displays, not from its position, so nothing about layout or order is encoded in them. The field declarations, UpdateDisplay, and the designer's InitializeComponent all need the new names: creation, the property block and its comment header, the statusStrip AddRange order, and Controls.Add. Other numbered controls such as label6 and textBox7 stay as they are, which keeps this change small.

The tests read private fields by name through reflection. A stale name in them would fail only at run time, not at compile time. So MainFormTests must change in both places that look up "label5": the startup check that the label text equals currentPrompt, and the wrong-answer check that the label text ends with the missed answer. The assertions themselves stay the same. Passing tests should then show the rename kept behaviour intact.